The multi-hole code wrongly treats the page's "model units" as metres. It treats a shape's position transform and the IZ hit point as metres and passes them through an extra model-to-page conversion before they are used with page-unit values. It also says the through-hole depth is measured in metres. In this suite, model units are the document's page units. The extra steps are at best no-ops and at worst scale the positions. Hole placement and through depth should be computed in page units throughout, and the comments should say so, so the next reader does not add another "fix".

At present the function that reads cshape.PositionTransform unpacks the translation and converts each component from ICModelUnits to ICPage. It then writes the translation back, because a comment says the transform arrives in metres. The routine ending in dPosMtrx.GetTranslation does the same to dGx, dGy and dGz. The through-hole setup converts getValueOfThrough from ICModelUnits straight to millimetres or inches, and its comment also calls that value "the model's unit". The enum comment in UnitUtils groups model units with page, scene and document units. So ICModelUnits probably means page units, and the metre assumption behind these conversions is wrong.

The fix is to trust what the API hands back and drop both model-to-page conversions in this module. The translation and the hit point then reach the parent matrix, the ray start and the distance checks unchanged. I leave the depth conversion alone, because its source unit is right once it is understood as page units, and I only reword its comment. I could instead redefine ICModelUnits as metres so the conversions become real. That would contradict how the rest of the suite already uses the name, and GetThroughHoleHeight is dropping its own model-to-page step for the same reason.

Several things have to stay consistent with this. GetThroughHoleHeight now returns the box distance as measured. Its CustomSteel allowance of 0.002 is then in page units and is only 2 mm on a metre page, which still needs a look. The UnitUtils enum now maps UN_m, icUnitThou and ANGLE_DEGREES to page units for the hole profiles and for MultiHoles' hit points. Any caller in this module that relies on ANGLE_DEGREES meaning degrees probably needs checking. The cUnitUtils and cUnits instances used for the removed conversions may end up unused in those spots, and I should check for that.

A test should place holes on parts in documents whose page unit is millimetres and in documents whose page unit is inches. It should then confirm three things: each hole lands at the hit point, the composed parent matrix keeps its translation unscaled, and the through depth equals the part's extent along the hole axis in the chosen millimetre or inch unit.